The episode play-through test only credits rewards from one game, so beating both NPCs pays 170 coins and grants just the two episode trophies. Every game in the episode should pay its three-star reward, which should bring in 240 coins and the cross-game trophies: StarPlayer for three stars in two games and GoldHoarder for 150 coins.

Right now the test harness attaches a reward object only to TargetShooting. The episode run therefore pays first place's 100 coins plus a single 70 for three stars. The test asserts 170 and checks only Episode01Trophy and Episode01Stars. I'm making the harness give every GameDefinition under the games folder its own rewards. The second game's three stars then add another 70, for 240. That total passes the 150-coin mark for GoldHoarder, and having three stars in two games earns StarPlayer. I could add these as two more single asserts, but a loop over the four trophy names keeps the check short, so I'll assert each one is Owned that way.

There is a knock-on effect. More trophies exist now, so the trophy room test cannot assume the last page starts at index 3. It should work out the page count from SortedTrophies at three per page. Then it should page right to the end, check that one more page-right stays on the last page, and page back before selecting.